Swapping pages has two faults. Page 1 is always refused as the page to swap with, even though it can take part in a swap when it is the current page. And after a swap the window keeps the old page's background colour, even though the current page now has the other page's colour. Page 1 should be a valid swap target, and the colour should update as soon as the swap finishes.

Right now the swap handler converts the dialog text with Convert.ToInt32. If newpage = 1 it shows "You must enter a page number to swap with." and exits, so page 1 can never be the target. The comment there says this is deliberate, but nothing else in the swap needs it: the range check is newpage < 1 Or newpage > 18, and the later blocks already cope with currentpage = 1. I'm changing that guard to newpage = 0, which covers the case where there is no real page. An entry like "7 7" that fails to convert leaves 0. It keeps the same message. The new guard stops 0 before it reaches the range check, so I'll drop "0" from its comment and cite only "19" there.

On the colour: the handler copies pagescolors(newpage) into pagescolors(currentpage) and updates Me.Text, but it never repaints the form. So the old colour stays visible even though the data has moved. I'll set BackColor with the same ColorTranslator.FromOle(HexToLong(...)) expression the Default Background Color item uses, right after the colour is copied. That item also calls drawmenu; whether the swap path needs that too still needs a look. A test should swap page 1 with another page and check that BackColor matches the swapped colour. It should also check that entries like "0" and "19" are still rejected.